The COM event provider classes here expose their subscriptions only as plain public methods such as add_EvDetectorBiasChanged, remove_OnUserDataChanged and add_OnUserDataInvalid. C# does not treat these as events. Callers cannot subscribe with += or unsubscribe with -=, and the providers probably cannot stand in for the matching *_Event interfaces, which declare real events. EvDetectorBiasChanged, OnUserDataChanged and OnUserDataInvalid should be ordinary C# events on their providers. Subscribe and unsubscribe must work exactly as they do today: one advise per add, the first match removed, and the connection point released when the last sink goes.

Each provider holds an ArrayList of sink helpers and a connection point. The add method locks the provider, creates a helper, calls Advise, stores the cookie and the delegate on the helper, and appends it to the list. The remove method locks, walks the list, and takes out only the first helper whose delegate is non-null and equal to the argument. It unadvises that helper's cookie. In some providers it also releases the shared connection point once the list is empty; the OnUserDataChanged path reads Count before RemoveAt and treats a value of 1 as "now empty". For the user-data provider, helpers created by one event leave the other event's delegate null, so the null check keeps OnUserDataChanged and OnUserDataInvalid subscriptions apart.

The logic is sound. The problem is how it is declared. A pair of public methods named add_X and remove_X is not an event in C#. A class built that way cannot satisfy an interface member written as "event Handler X;", which is what the *_Event interfaces for these event sources declare, and callers have to call add_X directly instead of using +=. The same gap probably exists in the other event providers in ViewServerLib and DatabarConfigLib, so I should convert those as well.

A tempting shortcut is to keep the methods and add a thin event whose accessors forward to them. That fails: once an event X exists, the compiler reserves the add_X and remove_X signatures for its accessors, so the old methods would collide. The clean option is to turn each method pair into a single event with add and remove accessors and leave the bodies as they are. The accessor parameter is the implicit value, so every use of A_1 inside the bodies becomes value and nothing else in the bodies changes.

To keep the diff small and the bodies' indentation untouched, I am putting the event header on the line where the add method's signature was, with "{ add" at its end. The remove signature becomes the bare keyword "remove", and the remove body's closing brace is followed by one more brace that closes the event. It is not pretty, but it means no line of locking, Advise or Unadvise logic moves. Comments that mention add_OnUserDataChanged or add_OnUserDataInvalid stay accurate, because those are the names the compiler gives the generated accessors. The public keyword moves from the methods onto the event declarations, so visibility stays public.

Edge cases that must survive the change: adding the same handler twice still advises twice and needs two removes. Removing a handler that was never added, or removing before any add, is still a no-op. The "first match only" rule and the empty-list release of the connection point stay unchanged. Any caller that currently calls add_X or remove_X by name will probably need to switch to += and -=, and I need to search the project for such calls.

A test should subscribe through += on each converted provider against a fake connection point container. It should check that each add calls Advise exactly once and that each -= calls Unadvise with the cookie that Advise returned. It should add the same handler twice, remove it once, and check that one subscription remains. On the user-data provider it should add a changed handler and an invalid handler and confirm that removing one does not touch the other. It should also check that removing the last subscription leaves the provider able to advise again on the next add.